In the rate experiment view, starting a measurement with several chambers or sensors shows a confirm dialog, but the start goes on without waiting for the user's answer, so it aborts or proceeds wrongly. Starting can also crash when the chart has no slope line, and a calibration change can crash before the chart exists. The start should wait for the user's choice, and none of these cases should crash.

The start path sets a local `result` to false and calls `RadWindow.Confirm`. It relies on the comment's assumption that the call blocks until the dialog closes. It probably does not block. Telerik's RadWindow.Confirm is non-modal in that sense, so `result == false` is checked at once and the start always returns before the user answers. To keep the flow synchronous without rewriting the start logic as a callback continuation, I will create a `DispatcherFrame`, set its `Continue` to false at the end of the Closed handler on every path, and call `Dispatcher.PushFrame` right after Confirm. The UI stays responsive while the method waits. Cancel, closing the window and a null DialogResult still leave `result` false, and only an explicit true lets the start proceed. I will update the comment to match.

There are two null cases. `Chart.SlopeLine.IsVisible = Chart.SlopeLine.IsVisible` throws when no slope line exists yet, so I guard that reassignment. `CalibrationChanged` calls `UpdateRecalibratedChartData` whenever there are measurements, even before `Chart` is created, so I add a `Chart != null` check there. Tests should pin down that start stops on cancel or close and continues on OK, that start with a null SlopeLine does not throw, and that a calibration message with a null Chart is ignored.